Saving the Social Aggregator web part's tool pane throws an unhandled exception when the max display count field holds something that is not a valid integer, such as an empty or non-numeric value. Saving should not crash, and the other settings should still be applied.

When the tool pane applies its changes, it takes the selected SocialAggregatorWebPart, reads the values out of the PropertiesTemplate control's Properties, and writes them back. MaxDisplayCount goes through int.Parse, and int.Parse throws a FormatException when the text is blank or not a number. Because of that, one bad entry aborts the whole save, and the ConfigXsl assignment that comes after it never runs. I will switch to int.TryParse. If parsing succeeds, I set MaxDisplayCount. If it fails, I leave the web part's current value in place and continue with the rest of the properties.

I prefer this to catching the exception, since a catch block would still have to decide what to fall back to. I also don't want to write zero or another invented default over a value that is already valid. The lookup assumes the MaxDisplayCount key exists and is non-null; it was assumed that way before, so it probably still deserves a look. A test should check that non-numeric input keeps the old count and that the XSLT setting is still applied.